The message action echoes the requested message code back raw into the "Configurar mensaje" text, which can end up in the page as markup. The two document-delete actions also respond to any HTTP verb, so a plain link deletes. Both need tightening.

Mensaje passes the codMensaje query value into Motor.LeerEscalar twice. The first use is the SQL text, already wrapped by Motor.Sql.Cadena. The second is the "Configurar mensaje " description, where it goes in untouched. That description is probably what comes back when no row matches, and the action returns the result through Content. So whatever the caller put in codMensaje can come back as HTML. I will HtmlEncode only the description part and leave the SQL argument as it is, because Cadena already handles that. Encoding the whole returned content would also mangle messages stored in MENSAJE_TPE that are meant to carry markup. The sibling controllers get the same treatment.

EliminarDocumentoSP and EliminarDocumentoSPO delete data yet have no verb attribute, so a GET works. Marking them [HttpPost] means any client script still calling them with GET needs a look. Tests should check that an unknown code with angle brackets comes back encoded, and that a GET to either delete action is rejected.